Three wizard behaviours have no regression tests. When copying cropping data over three years, changing the start year should push the copy-to year past all the source years, not to the year right after the start. In Change Application, switching a grazing row to the farm's other grazing source should keep showing a Grazing spread method rather than throwing. Adding a Corn–Soybean rotation to a field whose empty crop years reach back more than two rotation passes should fill them in rotation order instead of failing. Tests should pin all three down so they stay fixed.

The test class already has UI-level tests that drive the wizard steps through their controls, plus a fixture with a farm, a "North 40" field, a hidden host form and the AddCornSoybeanToNorth helper. I want one test per behaviour, in the class whose setup fits it. The copy-step case needs no farm data, so it goes with the text-width test near the top. The other two need the farm, so they go after the existing rotation tests.

For the copy step, the failure was that choosing a new start year set CopyToYear to the year after the start, which lands inside the range being copied once the number of years is above one. I build a CopyStep3, Init it with a TCopyCroppingDataStep3 (start 2020, copy-to 2021, min 2015, max 2030), find numericUpDownNumberOfYears and numericUpDownStartYear by name, and set the count to 3 before moving the start to 2021. The order matters: setting the count first means the start-year change has to use the count. The three source years are then 2021–2023, so GetResults().CopyToYear should be 2024. Setting Value on the NumericUpDown raises the event handlers the way the user would, which is what I want to exercise.

For Change Application, the failure was that a grazing row renamed to another grazing source had its method text looked up in the fertilizer list, which threw. The farm needs two grazing sources, so I create "Herd A" and "Herd B" as NutrientNames of type "Dairy, grazing", get a NutrientSources for each through copyToNutrientSource for 2024, give each a new ID and a non-zero N, and store both with AddToList. Then I put a ChangeAppStep3 on the host, show it, Init it for North 40 over 2024, and click buttonAdd to get exactly one row. Setting the ColumnSourceName cell to "Herd B" goes through the grid's commit path. I then check two things: the bound RotationApps.sourceName is "Herd B", so the edit actually landed, and ColumnSpreadMethod still holds SpreadMethodGrazingStr[3]. I take that index from the list rather than a literal string so the test follows the list if its wording changes.

For the rotation Add, the failure was that when empty crop years reach back further than two passes of Cg-Sb before the start, the rotation index stayed negative and the Add failed. A single correction step before the start is probably not enough, and the fix has to handle any distance. I insert empty CropYears rows for North 40 from 2017 through 2023, seven years, which is more than two two-year passes, and call AddCornSoybeanToNorth(1). Counting backward from corn in 2024, 2017 is soybean, so the expected crop names for 2017–2024 alternate soybean and corn, ending with corn in 2024. That matches the existing assertion that the rotation places corn grain in 2028.

One hazard is that a failing Add shows a modal message box, and a test run would hang on it. I wrap the call in a WinForms Timer that ticks after three seconds and closes any modal open forms. That way a regression makes the assertions fail instead of blocking. The timer is disposed by the using block, so it does not leak into later tests.

These are tests only. They rely on the existing fixture and on helpers such as getFieldByName, getCropYear and the Utility.Lists data, so I should check that the fixture resets the farm between tests. Otherwise the extra grazing sources and empty crop years could affect neighbouring tests.